The momentum/change calculation in the financial indicators code writes and compares the blank-value sentinel as a bare literal, 1e108, in many places. That ties the routine to one spelling of "hidden" and makes it easy to drift out of sync with the rest of the library, which represents blank chart points through a shared definition. The routine should use the library's common notion of a hidden data point, so that blanks in prices and results are read and written exactly like everywhere else. Its output should not change.

The routine fills a row of results from a row of prices. If there are no prices it marks every result up to period as blank. Otherwise it walks a warm-up stretch that covers the first periods real prices plus any blanks among them, then the remaining points, where prevIndex skips past blank prices so each change is measured against a real earlier value. At every step, "blank" is detected and produced with the magic number 1e108. That covers the initial value of firstPrice, the checks on prices, and every write of a blank into results.

I want all of these to refer to Data.Hidden instead. That is probably the library's shared constant for a hidden point, and I still need to confirm that it equals 1e108 exactly. If it differs, this is a behaviour change for callers that feed literal 1e108, not a rename. I am not adding a local constant, because that would just spread the duplication further. firstPrice is a special case: it uses the sentinel as an "unset" marker, and it has to keep the same value the price checks use, or a real first price could be mistaken for unset. So it moves together with the rest.

Every occurrence in the routine has to switch, with none left behind, because a mixed state would let a blank price slip through as a real number. The arithmetic, loop bounds and the noted divide-by-zero behaviour stay as they are. A test should feed prices containing Data.Hidden, both inside and after the warm-up, with closeValues on and off and percents on and off. It should also cover null or empty prices, and assert that blanks come out as Data.Hidden and the computed values are unchanged.